Several animation and drawing helpers are called in ways that leave key choices unstated. Some calls lean on defaults: the easing motion, how strongly a colour is desaturated, the size of a capsule icon, and text alignment. Others lean on explicit generic type arguments or on integer literals where a float is meant. The helpers are being tightened so callers spell these out. The floating buttons must be updated to match, with no visible change: the same animations, the same greyed-out look when disabled, and the same capsule icon size.

Today the floating button constructor builds its size, occlusion, grow, colour and anchor animators with explicit type arguments, for example Finished<float>, Finished<Color> and Finished<PointF>. The anchor setter does the same when `immediate` is true. When drawing, a disabled button's colour goes through a bare Desaturate(), and the icon comes from StandardIcons.Capsule(colour, btn.Icon), so the desaturation amount and the capsule size are both whatever the helpers default to.

The helpers are becoming explicit, and the same kind of edit runs through other callers. Integer literals become 0f or 1f, and an index is cast to float. Missing Motion arguments are filled in, and DrawTextInFrame gets an explicit alignment. Here I drop the type arguments and let the argument types pick the animator: 0f and 1f give float, Colour gives Color, and Anchor gives PointF. The literals in this file are already floats, so nothing needs casting. The animators are probably resolved per type now, rather than through a generic that an explicit type argument would steer.

For the draw path I pass 1f to Desaturate and FloatingButtonLayout.ButtonSize to Capsule. I still need to check that these match the old defaults. 1f should mean fully grey, and the capsule should stay the size the layout already reserves, so the button looks the same. A test should check that each animator starts finished at its given value. It should also check that a disabled button's colour is fully desaturated and that the capsule icon matches the layout's button size.